The accessor method for `D` is not marked as a special-name accessor the way `set_C` is, so callers that rely on that marker don't treat it as one. Meanwhile, the eased-value member is marked when it shouldn't be. Each should carry only its intended marking.

Right now a lone `[SpecialName]` attribute sits after `set_C`, followed by a blank line and the doc comment for GameplayGUI's eased value. C# attaches an attribute to the next member regardless of intervening comments, so it lands on the eased-value member below the summary. That member is flagged as special-name, which it shouldn't be. `get_D`, which returns `InvertedValue`, has no attribute at all, so it doesn't look like an accessor pair the way `set_C` does. The likely cause is that the attribute drifted away from `get_D` when the members were rearranged.

The fix is to move the attribute directly above `get_D`, not add a second copy, so the eased-value member stops being flagged. `Rewind` stays a plain method. I should check whether anything reflects over these members and depends on the current flag on the eased-value member. A test should assert that `get_D` has `IsSpecialName` set, and that the eased-value member and `Rewind` do not.